The Android project is moving from the Android Support libraries to AndroidX and current MvvmCross. During that move, this view still carries using directives for namespaces it no longer uses. Those leftovers add noise and can keep dependencies alive that the migration is meant to drop. Each file should import only what it actually uses.

This file imports MeltaVo.Core.Enums, MeltaVo.Core.ViewModels.AppSettings, MeltaVo.Core.ViewModels.Personalia, MeltaVo.Droid.Source.Fragments.Dialogs and MeltaVo.Droid.Source.Views.Approval.Leave. Nothing in the body seems to use them. Core.ViewModels, LanguageSettings, Utilities and Widgets still appear needed, along with the AListener alias. Some of the dropped namespaces may be gone or moved after the reorganisation, for example dialogs now sitting under Layouts.Dialogs. If so, the stale usings could break the build, and not just clutter the file. The other files being migrated get the same cleanup, such as dropping the Support.V4 and Enums usings there.

I am only pruning usings rather than adding aliases or global usings. The body should compile without them, so a broader change isn't worth it. I still need to confirm that no type from those namespaces is referenced, including enum values or dialog classes used only in rarely built paths. There is no behaviour to test. A clean compile of the Droid project, with no unresolved type errors in this file, is enough.